Resources2 carries caption properties that no screen seems to show any more. Codec is one: a full per-language switch for a codec field label. Every language needs a case in every property, so each dead entry makes adding or fixing a language more work. These leftover captions should go, and the captions still in use must keep returning exactly the same text.

Codec returns a field label with an access key for each language it lists except Japanese. Its summary says many languages put '&' inside the word so that E becomes the shortcut, as in the English "Cod&ec:". The Danish value, "&Cod&ec :", has two ampersands, which is odd. I could fix it, but if nothing binds this caption there is nothing worth fixing. Removing the whole property is simpler than correcting or trimming its cases. The same cleanup applies to Album, Position and Image in the sibling files. Resources2 is becoming partial, and the lang field now lives in only one part. That is fine here, because the remaining getters such as JoinAMessage still read lang through the shared class.

Before deleting, I need to search for every use of Resources2.Codec. That includes designer files, where a Text assignment is easy to overlook. If any caller is left, the build will fail, which is the check I want. I should also make sure no reflection- or name-based lookup asks for "Codec" as a string, since that would not fail at build time. A test should confirm the project builds. It should also check that surviving captions, JoinAMessage in particular, still give the same text for a few languages and for the English fallback.